In the Tips8 tips list, the model's selected tip does not appear in the list. Nothing is highlighted, and the list does not scroll to it. This happens in the normal horizontal layout and in the snapped vertical one. When the selection changes, for example after opening the app from a tip's toast, the list should mark that tip and bring it into view.

ShowSelectedTip currently reads Model.SelectedTip and then does nothing with it, so neither horizontalView nor verticalView ever reflects the selection. The control also seems to have no constructor of its own, so InitializeComponent is probably never called and the OnLoaded handler is never hooked up. That would leave the named views and any binding set up in OnLoaded unwired. I'll add a constructor that initializes the component and subscribes to Loaded.

In ShowSelectedTip I'll set SelectedItem on both views, not only the visible one. That keeps them in sync when the window snaps or unsnaps, which MainPage signals by setting Snapped on each list. Clearing to null is still applied to both views. After that I return early, because ScrollIntoView makes no sense for null. Scrolling goes only to whichever view matches Snapped. Tests should check both views' SelectedItem after a change, a null selection, and which view scrolls in each state.